The sphere-instancing rendering code in TeltaZo.Platform uses local variable names that say nothing about what they hold. Material instances are held in a variable called "miu", and the attribute buffer's entry count is called "burp". This makes the draw loop and the sub-material visibility updates harder to read and review than they need to be. Related code elsewhere has similar opaque names, such as "sme" for the selection command mode. These locals should get names that state their purpose. Rendering behaviour, buffer sizes and which sub-materials are visible must stay exactly the same.

The draw loop walks Materials up to numMaterials and takes each entry into a local named miu. For each entry it goes through SubMaterialVisibility, advancing matID. For every visible sub-material it loads the base material with the world, view and projection matrices. It then casts the effect to InstancedVariableRadiusSphereFx and passes the material ID and color picker index to it. Three update routines later take Materials[0] into a local also named miu. Each sets visibility flags from counts or flags computed just before. The Standard, ConstrainedToReference, HighLighted and Hovered flags are set in all three, and one of them also sets Singularity. The attribute buffer setup reads NumSpheres into a local called burp and raises it to 2 if it is below 2. It then sizes a dynamic VertexBuffer from that value times the AttributeVertex stride.

Nothing is broken here. The need is purely about readability. A reader has to work out that miu holds a MaterialInstance. The name burp gives no hint that it is the number of attribute entries in the buffer. When someone is chasing a rendering fault, names like these slow down every pass through the code.

I'll rename miu to material in all four places, since it holds a MaterialInstance. I'll rename burp to attributeCount, because it is the number of entries the buffer gets sized for. I thought about a longer name such as materialInstance. But the type is written right next to each declaration, and material reads naturally next to BaseMaterial and SubMaterialVisibility. I also thought about pulling the three copies of the visibility block into a helper. I'm leaving them alone because the routines set different flags from different inputs, and one includes Singularity. Merging them would be a behaviour-sensitive refactor, not a rename.

The edge cases are name collisions and what the rename touches. Each new name sits in its own method scope, so I need to check that material and attributeCount don't shadow a field or another local in the same method. A compile error would catch a clash with another local, but shadowing a field would not fail. The minimum of 2 must stay exactly as it is, with the same less-than-2 comparison. The buffer size expression must keep its form, only using the new name. The existing comment saying a new attribute buffer is zeroed before first use stays true, and I won't touch the zeroing logic.

Other files change as part of the same cleanup. In the grid-related code, sme becomes selectionMode for the value returned by Global.GetSelectionCmdMode(), and PropertyChangedEvent is still called on it whether or not win is null. Further opaque names elsewhere probably get the same treatment. Each one needs its own check that no reference is missed.

A test for this should show that nothing changed behaviourally. The attribute buffer is still sized for at least two entries when NumSpheres is 0 or 1. The visibility flags on Materials[0] still follow the same inputs after each update routine runs. matID still increases once per sub-material entry, visible or not, before being passed to SetMaterialID. Since these are only renames, a clean build plus the existing rendering and selection tests, if the project has them, should cover it.